The simple HDF5 writer calls H5D.write with literal zeros for the memory space, file space and transfer property list. That relies on raw numeric values instead of the library's named "all"/"default" identifiers. The write should use the proper identifiers so it stays correct and readable.

Right now the dataset write passes 0 three times: for the memory dataspace, the file dataspace and the transfer property list. The comment claims this means the whole dataset is written from a buffer laid out as the in-memory array. That holds only if the HDF.PInvoke wrapper's H5S.ALL and H5P.DEFAULT really equal 0. That is an assumption about the library's internal constants, and it is also hard to read. HDF.PInvoke exposes H5S.ALL and H5P.DEFAULT for exactly this purpose. Using them keeps the intent (write everything from a buffer laid out like the in-memory array) and ties the call to the library's own values instead of a magic number.

I'll switch to H5S.ALL for both spaces and H5P.DEFAULT for the transfer list, and reword the comment to match. The pinned GCHandle and the crash path stay as they are. Other calls in the project that pass 0 in similar positions probably need the same look. A test should write a small double array, read it back and check that the values match exactly.